Several local variables in the Opportunity log panel have misleading or noisy names. In the copy-to-clipboard code the drag item is called "argssail". The task drop handler calls its array of tasks "notes". The image column customizer uses a long picture-edit name that refers to a "NoteStatus" even though it applies to any image column. PopulateAssignedTo and PopulateLinkedTo keep an underscore-prefixed temporary string that is only assigned and then returned. Clean these up so the names say what the values are and the helpers read directly. Behaviour must stay exactly the same.

This is a naming and readability cleanup, so the first thing I want clear is that nothing observable changes. In the clipboard copy method, an OpportunityDragItem is built from m_viewModule and the selected SelectionArgs. It is stored in a DataObject keyed by typeof(OpportunityDragItem), and then Clipboard.SetDataObject is called with true. The variable holding the item is "argssail", which is unclear, so I'll call it dragItem. The key and the persistence flag stay as they are, so paste still reads it back the same way.

In the task drop handler, the data is cast to NewEventArgs<ServerCluster.Task.Task>[]. That array is then passed into a LinkEventArgs for the "LinkTaskItem" action with LinkedItemType.Task. Calling that array "notes" was probably left over from a similar note-handling path, and it misleads anyone reading the link call. Renaming it to tasks is purely local. The cast and the action name don't change.

CustomizeImageColumn creates a RepositoryItemPictureEdit with no border, Clip sizing, and a Name of "picNote_" plus the column name. It then assigns that to the column's ColumnEdit. The local name repositoryItemPictureEdit_NoteStatus suggests it only serves a note status column, but the method takes any columnName. I'll rename the local to pictureEdit. I'm deliberately leaving the "picNote_" Name string alone, because that string is a runtime value and something may depend on it. Changing it would go beyond a rename.

For PopulateAssignedTo and PopulateLinkedTo, each declares a string initialised to string.Empty before the try. It assigns the joined result inside the try and returns it right away. The catch blocks don't appear to read that variable. Before I delete the declarations I need to confirm those catch bodies never reference _AssignedTo or _LinkedToEntity, because the compiler would flag it if they did. If they don't, returning string.Join directly is equivalent. The ordering by name in PopulateAssignedTo and the null filtering of items in PopulateLinkedTo stay the same. I could also have turned these helpers into expression-bodied LINQ chains. I'm not doing that: the try/catch has to stay, and rewriting the loop would risk changing the behaviour when an exception is thrown.

Since only local identifiers change, there's nothing else in the project to update. These are not fields or public members. For verification, a build confirms no stray references remain. Any existing tests for PopulateAssignedTo and PopulateLinkedTo should keep passing. They should check that assignee names come out sorted and comma-separated, and that null linked items are skipped. A copy-then-paste round trip should still give back an OpportunityDragItem. Dropping tasks onto an opportunity should still fire LinkTaskItem with the same arguments.